The fuel stock movement sheet (ficha de movimento de estoque de combustível) fails when a fuel entry has no linked relationship/supplier record. The report should still list such entries, with the description built from the entry number alone, instead of breaking on the missing supplier.

When building each entry line, the code sets descricaoLancamento by joining "ENTRADA nº ", the entry's codi_entrada_combustivel, " - " and ent.geral_relacionamento.nome_razao_social. If an entry has no related geral_relacionamento, that navigation is null. Reading nome_razao_social then throws, and the whole sheet fails. If this projection runs in memory, that shows up as a NullReferenceException. If it is translated to a query, the failure mode probably differs and I still need to check how the query is executed.

The smallest fix is a null-conditional access, ent.geral_relacionamento?.nome_razao_social. String concatenation treats null as empty, so the description ends in "ENTRADA nº X - " with nothing after the dash. I could drop the trailing separator or filter these entries out. But filtering would hide real stock movements, and changing the format goes beyond the fix. The other casts here, such as (DateTime)data_entrada_combustivel and (decimal)qtde_entrada_combustivel, could also fail on nulls, but I leave them alone. A test should pin down that an entry without a relationship still shows up with that description, and that an entry with one still shows the razão social.